In scene 423, fast or repeated taps can break the round. If the child taps a wrong letter several times quickly, several error sequences run at the same time and step on each other. While a correct stone is still being fed, another stone can be tapped and take over the current letter. Only one feedback sequence should run at a time, and a finished stone should close out cleanly before the next can be chosen.

Right now every wrong tap resets CurLetterIndex and bClick and then starts a new Error(Cur_obj) coroutine. Nothing stops an Error that is already running, so overlapping sequences play their sounds and animations in parallel, and whichever finishes last leaves its state behind. Right() has a similar gap. It waits, detaches the hand pointer and destroys the bubbles, but input stays enabled the whole time, so a tap on another stone during that window can overwrite CurName. I'll keep a handle to the running Error coroutine and stop it before starting a new one. That keeps only the latest feedback running without blocking input after a mistake.

For Right() I'll do the reverse. I'll set b_input false at the start and turn it back on only after the dog returns to Stand_z and SethintPoint() runs. That re-enable sits inside a branch, so on the path where the scene finishes input probably stays off, and that looks intended. I still need to check that stopping Error partway leaves no flag or object half-set. A test should tap wrong letters repeatedly and check that one round of feedback plays. It should also tap another stone during Right and check that CurName is unchanged. The existing Lesson4 walkthrough is being trimmed, so that coverage needs redoing.